The generated serializer is full of redundant casts. It casts instances to object before calling GetType, boxes values passed to methods that already take object, and casts to IExtensible where the type already implements it. This clutters every writer and reader and hides the real logic. The casts should go without changing any wire output or any exception behaviour.

Each Write method starts with an exact-type check that calls ((object)obj).GetType() and compares it to typeof the message class. When the types differ, it passes the same expression to TypeModel.ThrowUnexpectedSubtype. The cast adds nothing, because GetType is non-virtual on object and behaves the same without it. A null obj still throws at the GetType call. A subclass instance is still rejected with the same arguments. So I can drop the cast in the kick request and register-response writers, and in the matching writers across the serializer. Elsewhere the same pattern appears as casts to object in NoteObject, StartSubItem and ThrowEnumException calls, and as casts to IExtensible in AppendExtensionData calls.

Removing these casts should not change which overload is picked or what is written, since the parameters already accept the implicit conversion. That probably holds for every call, but each one still needs a look. Tests should confirm that serialized bytes are unchanged for a few messages. They should also confirm that a subclass instance still hits ThrowUnexpectedSubtype and that an invalid enum value still throws.